The IMPACT_TYPE enum is getting renamed to fit the combat vocabulary used elsewhere: the default or "no special impact" case becomes Normal, and the two air-launch kinds become Fly and Upper. Hit data still uses the old member names, so it has to follow or the build breaks. The mapping from push values to impact kind must stay the same.

Today the hit data starts `_impactType` as IMPACT_TYPE.NONE. The impact-type getter treats NONE as "not set explicitly". When pushY is positive and nothing explicit was given, it derives the type from the push ratio. It returns KNOCK if pushX is zero or pushY / pushX is above 5.5, and KNOCK_UP otherwise. Otherwise it returns the stored value. Once the enum members are renamed, these references no longer resolve.

I'll map NONE to Normal, KNOCK to Fly and KNOCK_UP to Upper. That keeps the same condition, the same 5.5 threshold and the same pushX == 0 guard. I won't add a separate "unset" sentinel. The getter only needs to know that nothing special was requested, and Normal is that meaning. Other code comparing against the old names, and any data that serializes the enum by name or value, probably needs a look too. A test should pin down three cases: pushX zero with positive pushY yields Fly, a shallow ratio yields Upper, and an explicitly set non-Normal type passes through unchanged.